A final batch result (any value of 0 or more) should end the running command script every time. Today that only happens on the paths where the caller remembers to close the command file first. On other paths the script can stay open, or the state machine can stay mid-step, after the result is already reported. Later lines might then still run, or the control might not return to idle. After any final result the script should be finished and the control idle. The result should be reported exactly once and never changed by anything that follows.

`SetAutoState` treats values of 0 or more as final. It writes the result file once, clears `ResultFileName`, and sends a disconnect when the channel is still open. It does not end the script itself. That job falls to the callers. The connection-failure path (result 21) closes `CmdStream`, nulls it and resets `StateMachine` to 0 before calling `SetAutoState`. The two transfer paths that report 25 close and null `CmdStream` but leave `StateMachine` as it is. Any other caller that sets a final result is trusted to do the same, and the pattern is easy to miss. So whether the control ends up idle depends on which path produced the result.

I will move the cleanup into `SetAutoState`. After the result file is handled and before the disconnect is sent, a final state with an open `CmdStream` closes the stream, nulls it and sets `StateMachine` to 0. Then the three call sites drop their own copies. The other option is to copy the 21 path's full cleanup into every caller. That keeps the rule scattered, and the 25 paths show it has already drifted. Negative states still leave the script alone. One small difference: the reset of `StateMachine` now happens only when a stream is open. Before, the 21 path reset it unconditionally. With no open script that should not matter, but the remaining callers still need a look to confirm none relies on the old order.

The batch tests should check that once a result is reported, nothing later in the script changes it and `Idle()` reports true. The missing-command-file case should report a single 22 through the recorded results.